When SERVER_PORT is missing or not a number, the settings fall back to "587", but the mail component is still given a different port for that run. The mail settings also need to build against the mail component's current security and TLS enumeration names.

When SERVER_PORT is null or fails `int.TryParse`, this code writes "587" back to `userConfig`. It leaves the local `serverPort` alone, and that value is later assigned to `mail.ServerPort`. A failed `TryParse` sets the out value to 0. A null config skips `TryParse` entirely, so `serverPort` keeps whatever it was initialised to. Either way the saved setting and the port used for sending disagree until the next load. Assigning 587 to `serverPort` in the same branch keeps the two in step. That is simpler than re-reading the config after writing it.

Separately, the enum members used here, `SmtpSecurity.StartTLS`/`None` and `TlsVersion.TLS1_0`/`SSL3_0`, probably no longer match what `MailSendComponent` defines. I'll switch to `Secure`/`Unsecure` and `TLS10`/`SSL30`. I still need to confirm that these map to the same behaviour as before and that no other callers use the old names. A test should pin `ServerPort` to 587 for both a missing and a non-numeric SERVER_PORT, and check how each flag combination maps to `Security` and `TLSVersion`.